MakeDictionaryDelta does not record a changed value under a key that exists in both the old and new dictionaries. Only keys that appear or disappear are captured. An entry whose value is edited in place therefore leaves no trace in the version history, and that change cannot be reverted. The delta should also capture shared keys whose values differ, as judged by the equality comparer the caller passes in. It should keep the old value, as it already does for removed keys, so rolling back restores it.

Right now, when both dictionaries are present, `adds` holds only old entries whose key is missing from `newValues`. `deletes` holds only new keys missing from `oldValues`. The `isEqual` comparer is accepted but never consulted. The doc comment even says that shared keys are not compared. So a value that changes under a stable key produces empty `adds` and `deletes`, and the method returns early, leaving `Versions` untouched.

The fix is to put the comparer to use. An old entry goes into `adds` if its key is absent from the new dictionary or its value differs under `isEqual`. That stores the old value, serialized through `serializeToXElement` when one is given. Symmetrically, a new key goes into `deletes` if it is absent from the old dictionary or its value differs. Replay presumably deletes first and then re-adds. Listing the key in both places means restoring a version drops the new value and reinstates the old one, which reuses the existing delete-then-add semantics instead of inventing a separate "changed" section. I probably need to confirm that the code consuming `_deleteThese` handles a key that also appears among the additions, and that it applies the deletes before the adds.

For edge cases, the null branches are unchanged, and `isEqual` is only called where both dictionaries exist. A null comparer would now throw where it previously did nothing, so callers passing null need a check. Tests should cover four cases. A changed value under a shared key should yield the key in both places with the old value. An unchanged shared key should yield nothing. Pure additions and removals should keep their current output. A dictionary whose only difference is an equal value should leave `Versions` untouched.